Cutting a puzzle image into pieces only works cleanly when the target size divides evenly by the number of parts per side. A size like 300 split 8 ways should still give 64 equal pieces, with the few leftover pixels simply left off, instead of uneven or failing pieces.

The DivideImage test today calls the image service with a fixed size of 280 and 2, 4 or 8 parts per side. 280 divides evenly by all three, so nothing checks what happens when it does not. The real cutting code in the image service probably assumes an exact division, so a leftover has to go somewhere. The likely results are a short or over-long last row or column, or pieces that don't match each other. That code still needs a look and has to change as well.

One option is to spread the leftover pixels across some pieces. Another is to rescale the image until it divides evenly. I prefer to compute the cell size with integer division and just drop the remainder, because every piece then keeps the same dimensions, and the puzzle layout relies on that. The test should take the size as a parameter and add an 8-part, 300-pixel case. That case should check that ids still run from 1 to 64 and that every piece reports the same expected width, 57. A comment in the test should say that the remainder is left off on purpose.